Disposing any engine currently closes the shared distributed-transaction database, even when other engines still use it. Afterwards, distributed transactions and failed-transaction lookups on the remaining engines stop working. Disposing an unrelated engine should leave the shared database open. Only disposing that database itself, or an explicit shutdown call, should release it. The distributed-transaction tests should cover this.

Right now `MelvoNorMTLengine.Dispose` calls `DistributedTransactionCoordinator.DisposeDistributedTransactionDb()` with no argument. Disposing any engine therefore tears down the shared `transactionsDb` under `dispose_lock`. I'll pass the engine being disposed and return early when it is not `transactionsDb`. The parameterless call stays available as an explicit shutdown. I prefer this identity check to reference counting. It fits the existing lock and the null check, and it needs no bookkeeping in every engine.

The distributed-transaction tests probably relied on the old side effect to close the shared database. Once that stops, they must clean up themselves. Otherwise a later test inherits an open database. I'll call `DisposeDistributedTransactionDb()` at the end of both tests. In the recovery test, I'll dispose the `coordinator` engine explicitly before `CreateDistributedTransactionsDb(coordinatorPath)` reopens that path; it is probably the shared database. The main regression check goes in the first test. After creating and disposing an unrelated throwaway engine, `GetFailedTransactionsList()` must still return non-null, which shows the shared database is still open.